In the censored gamma Q-Q path, k_star is computed from the total group count, while k_hat and the other fit statistics use N, the number of plotted detects. The bias-corrected shape estimate should use the same sample size as k_hat so the reported fit is consistent.

In the censored gamma branch, N comes from PStat.calc_Number_Observations on yArray, which is the detects that get plotted. slope, the correlation coefficient, mean and k_hat are all computed from N and yArray. k_star is then computed by GAM.calc_K_Star from groupCount and k_hat. The comment even says k_star uses groupCount on purpose. That mixes two sample sizes. The small-sample correction to k_hat should depend on the number of values k_hat was estimated from. With censoring, groupCount is probably larger than N, so the correction comes out too weak. I'll pass N instead and update the comment to say that fit statistics and k_star both use N.

This change is local. groupCount may still be used elsewhere in the method, and other branches should be checked for the same mix-up. A test should run a censored dataset where N is less than groupCount and check that k_star matches the correction computed from N and k_hat. When nothing is censored, N should equal groupCount and the result should not change.